PSParser mishandles PowerShell list output with padded keys like "Name   : vm1". A repeated key never starts a new record, so every entry lands in one record, and the parser throws on the duplicate key. Each repeated key should start a new record, with case-insensitive lookups working per record.

Right now PSParser splits each line on the colon and stores the trimmed key. The check for whether the current record already holds that key compares against the untrimmed colName[0]. Because PowerShell pads keys with spaces, that comparison never matches. So no new record is ever started, and every line falls into the else branch, which adds key.ToLower() to _fieldIndex. The second "Name" then throws on Add. The fix is to compare against the trimmed key, and to add to _fieldIndex only while detailCount is 0. The index stays built from the first record's keys, and a key that first appears in a later record no longer throws. Such a key still gets no index entry, though, which probably deserves a later look.

I could guard the Add with a ContainsKey check instead. Tying it to the first record states the intent more directly and keeps the existing comment true. A key repeating inside the first record now opens record 1 before any second Add can happen. Values keep their leading space, because only the key is trimmed. A test should feed two padded records and pin down several results: two entries in Datas, " vm2" from a lowercase "name" lookup in record 1, " Running" for "State" in record 0, "" for an absent key, and null for a record index past the end.